When a rider logs in, the `userData` in the response has the rider's id and basic account fields. It leaves out the rider's own vehicle, their rating breakdown and their uploaded documents. The rider app needs these to show the rider's profile without extra calls.

The rider's login payload should include:
- the vehicle type (`VehicalType`) and model (`ModelNumber`) of the rider's vehicle,
- a `RatingStars` object built from customer reviews,
- the rider's `Documents` as a list.

The login test should pin down these fields for an approved, active rider.

The login test registers a kitchen and a rider with the same multipart form and has a super-admin approve both. It marks the rider Active, then logs each in. For the rider it checks only the 200 status, that `userData.Id` equals the rider's id, and that the device token was stored. Nothing checks the vehicle, reviews or documents. The rider profile projection in the repository that selects the active rider by `RiderId` currently fills only user fields such as email, phone, profile image key and status. So those details cannot reach the client.

On the repository side, I'm extending that projection. It takes the vehicle type, model, number and licence number from the first entry in `RiderVehicles`. It takes the documents as `RiderDocumentViewModel` items, the wallet balance, and a review count. It adds an average rating that is zero when there are no reviews, and per-star totals in a `RatingsDto`. Doing it inside the same single query avoids separate lookups per field. The JSON names the client sees are `VehicalType`, `ModelNumber`, `RatingStars` and `Documents`. The mapping from the view model to those names probably sits in the login response builder, and I still need to check it there rather than assume it.

The test needs values that cannot pass by accident. The form currently sends `VehicalType` as "0", and zero is also the default of an int. A missing or unmapped vehicle would look correct. I'm changing the registered value to "1" so the assertion proves it came from the stored vehicle. Registration probably doesn't set a vehicle model from the form. So after approval I write "CG125" directly onto the rider's `RiderVehicles` row, the same way the test already flips `Is_EmailOtpVerified` in the database. The `RiderId` filter also covers more than one vehicle row, though the projection only reads the first.

What the test should pin down is one tuple:
- vehicle type 1,
- model "CG125",
- `RatingStars` present as a JSON object even with no reviews yet,
- `Documents` present as a JSON array, possibly empty.

Checking value kinds rather than contents keeps the test stable while still catching a null or missing property. That matters because the rider has no reviews at login time, so the rating part must still be an object and not null. The existing id and device-token checks stay.